The player program can click buttons, wait and show text, but it has no way to move the aircraft. The game has no flight model, so flying a manoeuvre, landing or passing a mission target only happens inside the test code, which moves the plane's transform by hand. Someone driving the game through the player cannot loop, roll, climb, touch down or fly through a target. I want the player to accept commands that do these things, with the same results the tests get today. The tests should then use those commands, so they exercise the same path a user would.

MissionTests holds the flying helpers. It has a Plane property that finds the TGPlaneControl. It has a Move helper that reads words like "h200 p360 r-180". An 'h' word puts the plane that many metres above LoadAircraftOfMenu.initpos.y and runs 0.2 s. A 'p' or 'r' word pitches the nose up or rolls in 5-degree steps, one Engine.Step per step. PassTargets places the plane on each MissionsColliders, runs 0.1 s, lifts it 200 m, and runs 0.1 s again. The finish-zone test and FlightTests move the transform by hand in the same way. None of this can be reached from Player.Program, so a user has no way to drive these moves.

I'll move the logic into Player.Program as two commands, "fly" and "pass", and keep the behaviour as it is now. "fly" takes the same words Move takes, so each test call becomes Execute("fly " + moves) and the ManoeuvreRules cases keep their strings. "pass <name>" looks up the object by name and runs the same two-step visit. I won't expose raw position and rotation commands. Those would make a user reason about world coordinates, while the tests only need "height above start", "pitch/roll by degrees" and "go through this object". A shared helper class would stay test-only, and the point here is to make the commands reachable from the player.

Some inputs need care. If no aircraft exists, both commands should print "no aircraft" and do nothing, and "fly" should stop its loop instead of throwing. If "pass" names an object that does not exist, it prints "no object <name>". "pass" finds its target with GameObject.Find, so PassTargets now depends on each MissionsColliders having a unique name on an active object. If two share a name, Find hands back the same object both times, and the other target might never be passed. I still need to check the collider names in the mission scenes. An 'h' word still reads LoadAircraftOfMenu, so it needs that object in the scene, as Move did. I expect Number to parse values like "-1" the same culture-independent way Move did, but that still needs a look.

FlightTests currently sets eulerAngles to (30, 180, 0) and drops the plane 1 m below its start. I'll replace that with "fly h-1 p-30". The results only match if the start height equals initpos.y and the start rotation is (0, 180, 0). That is probably true, but I have to confirm it, because "fly" steps in relative increments and FlightTests set absolute values. The landing test keeps "fly h100 h0", and the finish-zone test uses "pass FinishMissionZone" instead of a hand-written teleport. That changes its timing from 0.2 s to two runs of 0.1 s plus a lift. I should check that LandCompleted and the fuel value still come out right. The player output should also report the crash. A Debug.Log in TGDestroyAircraft.DestroyAirplane probably does that, if the engine passes logs through. Player Build also stops inventing a default mission, and that may affect how tests set up. It needs a look.

The tests should pin down several results. The loop mission reaches "1/1" and marks the star completed after "fly h200 p360". Landing after "fly h100 h0" shows MissionCompleteIsLanded. Every MissionsColliders is gone after PassTargets. The ManoeuvreRules pairs still count one manoeuvre and not the other. The FlightTests crash still leaves the aircraft destroyed and kinematic.